The URL-linking code in ProcessText is hard to follow because its local variables have cryptic names such as udm, el, elk, spl and splitted. The same name, elk, is reused for two different matches in the two branches. Anyone reading the method has to work out what each match or array refers to before they can reason about how links are built. The method should read clearly, with names that say what each value holds: the whole text's URL match, the lines, a line's match, a word's match. Its behaviour must stay exactly the same.

ProcessText first checks the whole string for an http URL with a regex. It splits the string on newline and carriage-return characters, then tests each line with the same pattern. If a line contains a URL, it splits that line on spaces and tests each part with a slightly different pattern that excludes a trailing parenthesis. It builds a Hyperlink from that match, trimming parentheses, exclamation marks and dots. If the line has no URL, it still splits the line into words and tests each word again, and there it passes the untrimmed word straight to new Uri. The behaviour is fine for this task. The problem is that udm, el, elk, spl and splitted say nothing, and elk means two different things in the two branches.

I am renaming only. udm becomes textUrl and splitted becomes lines. el becomes lineUrl, both elk variables become partUrl, and spl becomes words. Using partUrl in both branches is deliberate: in each branch it holds the match for a single space-separated piece, so the shared name now reflects the shared role. It does not create a clash, because each declaration sits in its own foreach body. I am leaving the loop variable part as it is, because it already reads well enough. I could pull the repeated regex into a shared field, or simplify the odd second branch that searches for URLs in lines already known to have none. Both would change structure or behaviour, so I am keeping them out of a pure rename.

The regex literals, the Trim characters, the Uri construction and the existing comment about the untrimmed word throwing all stay the same. All the locals are method-scoped, so nothing outside ProcessText needs to change. A test that checks behaviour holds steady should feed in text with a URL wrapped in parentheses and text where the line-level and word-level matches differ. It should confirm the same inlines and NavigateUri values come out as before.